Every public method, constructor and accessor in the scan plugin and its helpers is marked to block JIT inlining. Nothing in these methods needs that. It adds noise to every declaration and keeps the runtime from optimizing ordinary calls. The methods should be plain declarations with unchanged behaviour.

In ScanProcessing, Scan and GetDataScanned each carry a fully qualified MethodImpl(NoInlining) attribute. The same attribute is on every member of LanguageOption, including its static constructor, and on every member of IEModuleDelegate, down to the event add/remove and property get/set accessors. None of these methods does anything that depends on being its own stack frame. Scan catches exceptions and returns a result string. The LanguageOption methods read and write files. The delegate methods manage handlers under a lock. So the attribute is probably just a blanket habit, and I'd rather drop it everywhere than keep it on some members and explain why.

I'm removing the attribute only and leaving the method bodies alone. In LanguageOption the using directive for System.Runtime.CompilerServices becomes unused, so it goes too. I still need to search the project for anything that walks the stack by frame and might expect these methods to show up in it. No behaviour should change. Existing scan and language tests should pass as they are, including the plugin-exception path, which returns SCAN_RESULT_ERROR.